The icon colour form's code is harder to read than it needs to be. It qualifies the form's own properties with `base.`, copies each control array into a throwaway local before looping over it, and wraps small index and percentage arithmetic in `checked` blocks that only add nesting. I want this form tidied to match the plain style used elsewhere in the project, so it is easier to review and maintain. Nothing the user sees should change: the same level tooltips, the same selection behaviour and the same colours.

This form sets its icon, title and TopMost flag through `base.Icon`, `base.Text` and `base.TopMost`. It loops over `rbuttonArray`, `pboxArray` and `pboxLineArray` by first assigning each one to a local named `array` or `array2`. It also runs several small computations inside `checked`. The level tooltip end value is computed as `checked((j + 1) * 10 - 1)`, the start value as `checked(j * 10)`, and the search loops in `pictureBox_Click` and `getIndex` each sit inside a `checked { ... }` block. None of these choices does anything useful. The form does not hide those properties, so `base.` resolves to the same members as the bare names. The locals are only aliases. The arithmetic cannot overflow an int.

The cause is style, not a fault. The code reads as if every detail had been written out by hand, and that buries the few lines that carry meaning, such as the comment that level j covers j*10 to j*10+9 percent and that the last level ends at 100. I want the form to read like the rest of the project. The neighbouring forms and helpers are getting the same treatment: the graph settings form drops `base.` on Icon, Text, Tag and DialogResult, and a few needless locals and round trips elsewhere go away. Doing this form the same way keeps things consistent.

Each edit is small. I drop `base.` on Icon, Text and TopMost in `FormIconColors_Load`. I loop directly over the array fields in the font setup, in `controlArrayInit` and in the line-colour reset. I remove `checked` from the tooltip arithmetic. I unwrap the two `checked` blocks and keep the loops, the `break` and the trailing statements exactly as they are. In `pictureBox_Click` the `Focus` and `PerformClick` calls move out of the block but stay after the loop, and the comment stays with them. In `getIndex` the `return i` moves out the same way.

I considered going further, for example replacing the index loops with an `Array.IndexOf` or a LINQ lookup. That would change how the not-found case behaves, because the current loops leave `i` equal to the array count, and that is beyond a pure cleanup. The case where no radio button is checked, or no picture box name matches, probably needs a look of its own. I am not folding it in here.

On edge cases, removing `checked` only matters if overflow were possible. `j` runs over the ten levels, so the largest values are 90 and 99, then replaced by 100 for `j == 9`. The loop counters are bounded by the array counts. So unchecked arithmetic gives the same results. Since `base.` and the bare names bind to the same inherited members, the assignments behave the same.

A test should fix the visible behaviour before and after. Each picture box and radio button should carry the tooltip "Level j", a newline, then "j*10 - lastPercent%". That gives "30 - 39%" for level 3 and "90 - 100%" for level 9. Clicking a level picture box should check the radio button at the same index. `getIndex` should return the index of the checked button. The form should still open with the product name plus " - Icon Colors" as its title, topmost, with the icon128 icon.